Two handlers read the two combo boxes that choose the first and second matrix of a Mantel test. In one they are held as `testname` and `matname`, in the other as `mantelmatrix` and `mmatrix`, so the same inputs go by different names in each place. We want one clear naming for the X and Y inputs in both handlers, with the same behaviour and the same result file names.

In `button13_Click`, `comboBox2.Text` goes into `testname` and `comboBox3.Text` into `matname`. Those two strings are joined into the result file name `"mantel " + ... + ".txt"`, and `testname` is passed to `GetMatrixFactorName`. The other handler does the same work with `mantelmatrix` and `mmatrix`. The values are the two matrices being compared, X and Y. "test" and "mat" say nothing about that, and two sets of names for one concept make it easy to mix them up. I'll call them `inx` and `iny` in both handlers. I'll also change the comment example from "test T, matrix M" to "X T, Y M" so it uses the same terms.

This is a rename only. The order of concatenation stays X then Y, and the factor suffix logic is untouched. `GetMatrixFactorName` still receives the X box's text, so file names and factor lookups do not change. I need to update every use of the old locals, so nothing is left referring to names that no longer exist. A useful check is that a selection such as X "T", Y "M" with factors "b" and "a" still resolves to "mantel TM.ab.txt" in both handlers.